On the arena party screen, long-pressing an empty party slot quietly uses up the screen's one allowed long-tap navigation. After that, long-pressing a real unit never opens its detail view. Only a long tap on an actual unit should count, so unit details stay reachable.

In ArenaPartyManager.onLongTap, the handler checks clickFlag and sets it to true right away. Only after that does it read the CharaBannerCtrl's unitInfo and return early when us.user is null, which is the case for an empty banner. So a long tap on an empty slot marks the one-shot navigation as spent without navigating anywhere. The flag is never reset while the screen exists, so the next long tap on a real unit does nothing. The fix is to set clickFlag only after the null-user check passes. That way the flag still guards against a second navigation from a unit, but empty slots no longer use it up. Resetting the flag on the empty-slot path would also work, but it is more roundabout.

A test should log in with a party that has an empty slot. It should long-tap the empty banner first and then a unit banner, and check that the navigator ends up on "UnitDetail". The existing comment should be reworded to say the rule is the first long tap on a unit.